When I type a font family name or a font size into the toolbar combo boxes and the text matches no item, the selection-changed handlers throw instead of simply doing nothing. Typing an unknown font name or an arbitrary size should leave the document untouched and must not crash the editor.

Today FontFamily_SelectionChanged and FontSize_SelectionChanged check only _isUpdatingFontValues before reading e.AddedItems[0]. The existing comment states the assumption openly: it expects at least one added item on every selection change. That assumption breaks with editable combo boxes. When the typed text matches no entry, the selection goes to nothing, SelectionChanged fires with an empty AddedItems, and indexing it fails. In the font family handler the cast to FontFamilyListItem is never even reached.

The narrowest fix is to skip ApplyPropertyValueToSelectedText whenever AddedItems is empty, and to put a comment there explaining why. I'm not trying to parse free-typed sizes here. That would be a separate feature and needs its own handling of the text. The same guard goes into both handlers. A test should raise SelectionChanged with an empty AddedItems on each combo box and check that no exception is thrown and the selected text's formatting stays the same. It should also check that a real item still applies its font family or size.